The Windows update code mixes styles: some types are imported at the top of the file, while others are written out in full at every use (the text encoding, regular expression, thread and message box types). System.Threading is even imported yet still spelled out in full. This makes several already long lines hard to read and review. I want the file tidied so these types are referenced by their short names, consistent with the rest of the file. Behaviour, messages, timings and the shutdown event name must stay exactly the same.

The file already imports System, System.Collections.Generic, System.IO, System.Net, System.Security.Cryptography, System.Web.Script.Serialization, System.Diagnostics and System.Threading. Even so, the body writes System.Text.Encoding.UTF8 in ShutdownName, in the header and claims decoding and in the VerifyData call. It writes System.Text.RegularExpressions.Regex in the version and sha256 checks, and System.Threading.Thread.Sleep in two places even though System.Threading is imported. The catch block at the end spells out System.Windows.Forms.MessageBox, MessageBoxButtons and MessageBoxIcon in full on one long line. Nothing is wrong at run time. The claims condition and the message box call are simply harder to scan than they need to be.

The cause is probably that these calls were added one at a time without the imports being revisited. The fix I want is to add using directives for System.Text, System.Text.RegularExpressions and System.Windows.Forms, and then shorten each use. The Thread.Sleep calls need no new import at all. I considered using aliases such as a short name for Encoding.UTF8, or a small helper that wraps the byte and string conversions. Both would add indirection for no real gain. Plain namespace imports match how the file already handles Cryptography and Diagnostics, so I am staying with that pattern.

The real risk is name ambiguity, especially from System.Windows.Forms, which brings a lot of type names into scope. The obvious clash is Timer, which exists in both System.Threading and System.Windows.Forms. If the file anywhere uses Timer without qualification, it will stop compiling, so I need to search the whole file for that and similar collisions before relying on the import. The same goes for any local or static member named Encoding, Regex or MessageBox that could shadow or clash with the imported types. Json looks like a member or type defined elsewhere in the project and is unaffected, but a quick look is worth it. System.Text should be harmless, though I will still check that nothing in the file defines a conflicting Encoding.

No other file needs to change. The types were already resolving through fully qualified names, so the assembly references for System.Windows.Forms and the rest are already in place. Every argument stays exactly as it is. The sleep durations of 1200 and 500 milliseconds, the regular expression patterns, the exception messages, the "PLATESPEC update" caption and the OK button with the error icon are all untouched. Only the way the type names are written changes.

ShutdownName matters most here, because the app and the helper must derive the same event name. The change keeps the same UTF-8 encoding of the trimmed, lowercased path, so the resulting name cannot shift. I still want that pinned down rather than assumed.

For tests, I want the project to build with no new ambiguity errors or warnings. A test on ShutdownName should feed the same directory with and without trailing backslashes and forward slashes, and in mixed case, and check that every spelling yields an identical name starting with "Local\PLATESPEC.Shutdown.". It should also compare the result against a value computed before the tidy-up. Existing tests that reject malformed manifests, such as a bad version string, a non-hex sha256 or a wrong URL, should still fail with the same "Update details are invalid." message. A manual run of the helper with a forced failure should still show the same error dialog.